When an image with an odd width or height is rotated, its computed bounding box can come out a pixel off and the result looks shifted. The corners should keep the exact half-pixel centre so the rotated image is sized and centred correctly.

The method takes the bitmap's width and height as Single and builds four corner points. Those corners are System.Drawing.Point, which holds integers. As the existing comment admits, this means each corner is rounded to whole pixels at every step. The next step translates the box so its centre, cx = wid / 2, sits at the origin. For an odd width such as 5, that centre is 2.5, so the half pixel is lost. That error probably carries through whatever rotation and min/max work follows, and it shows up as an off-by-one size or shift. The fix is to store the corners as PointF, so the fractional centre survives every transform, and to update the comment to say so.

I will keep the same four corners and the same order, and only change their type. I still need to check the rest of the method. Anything that transforms these points, or reads their X and Y, must accept PointF. The final size in whole pixels should probably be rounded once, at the end.

A test should rotate odd-sized bitmaps, for example by 0 and by 90 degrees. It should assert that the resulting bounds match the expected width and height, and that the image is not shifted by a pixel.